The lost-battle test only proves that the fail popup appears and that the game returns to InfoMode. It never checks what happens next: the elder is left at 0 HP and has to be healed from the mission screen, and that heal costs gold. With too little gold the player should get the "not enough gold" popup. With enough gold the server should take the payment and report the new balance. I want the test to walk through both cases, because the heal is the player's only way back into fights.

Other test classes also need to reuse the battle script fragments.

Today `LostBattleShowsTheFailPopupAndGoesBackToInfoMode` logs in, starts the first mission, loses the fight, and closes the result popup with `Close`. It then asserts three things: the battle widgets were drawn, InfoMode came back, and there were more than five ATTACK packets. Nothing after the defeat is exercised. I'll rename the test so it says that the elder is healed for gold only, and extend it to run the heal with too little gold first and then with enough.

The hard part is getting the gold into a known state from the script alone. The comment I'm writing down records the plan. A backpack and a cap bought in the market leave 80 gold, which is short of the heal's 100. A persuasion mission then pays 50, which covers the heal. The purchase sequence is identical for both items, so I'll keep it in a local `Buy` string. It waits for `CharacterObject_225` before confirming. The heal sequence, mission 5 then attack then `HealingButton` then confirm, runs twice, so it also becomes a local `Heal` string.

On the first heal the script waits for `CharacterObject_164`. I'll assert on the "until … after" line so a timeout can't pass silently. The test can't tell whether the client refuses the heal locally or the server refuses it. So rather than count requests, I'll check the last one. I'll subscribe to `run.Server.Log` and collect the lines into a list. Since the callback probably fires on a server thread, every access to the list is taken under a lock. Then I find the last line containing `IF_OBJECTLIFE_REQ` and require that the next line contains `MY_MONEYNEW_ACK`, meaning the paid heal was answered with a balance update.

There is one edge case. If no heal request was logged at all, `FindLastIndex` returns -1 and the check falls on the first log line. That line should not hold a money ack, so the assertion still fails, just with a less obvious message.

The defeat assertions stay as they are: the HP labels "130/130" and "0/100", the InfoMode wait, and the ATTACK count. The status tests are being rewritten to win a real mission fight before the achievements check, and they want the same `Fight`, `Strike` and `Close` fragments. I'll make those three public on `BattleTests` instead of duplicating the coordinates in a second class. That way a layout change only has to be fixed once. `Enemy` and the login helper stay private. Whether the server actually deducts 100 and checks the balance before healing probably needs a look in its handler. If it doesn't, this test should now show that.